The animal and color card buttons stay on screen under EXTENDED_TRACKED, after the card has left direct view, yet they are missing while the card is only DETECTED. The buttons should appear for DETECTED and TRACKED and hide under EXTENDED_TRACKED, so they match what the camera actually sees.

Right now OnTrackableStateChanged in BotonControllerAnimal2 sets mShowGUIButton to true only when the new status is TRACKED or EXTENDED_TRACKED. Any other status falls to the else branch, and that branch probably clears the flag. Two things follow. Buttons stay up for a card the camera no longer sees directly, because it is only being extended-tracked. A freshly DETECTED card shows nothing until it reaches TRACKED. The comment states the extended-tracking case on purpose, so this is a deliberate choice that now needs reversing. The fix swaps the accepted set to DETECTED and TRACKED and rewrites the comment to match. I keep the else branch as it is, and it should then cover EXTENDED_TRACKED.

The same condition appears in BotonControllerAnimal, BotonControllerColor, BotonControllerColor2 and BotonControllerAdjetivos2. They all need the same edit so the cards behave alike. The tests should use the host's status command. Setting DETECTED or TRACKED should show the buttons. Moving to EXTENDED_TRACKED or NOT_FOUND should hide them, which also checks that the else branch really clears the flag.